The delegation service in the SystemManager implementation is hard to read. Its entity variables carry terse, meaningless names such as eii, and new ids are built through a fully qualified System.Guid, unlike the rest of the code. The same terse naming shows up in the neighbouring services and view models. I want these names made descriptive and the style made consistent, with no change to behaviour: ids, status values, ignored unknown ids and saved fields must stay exactly as they are, so the code is easier to maintain and review.

In the entrust service, the method that ends a delegation looks up an EntrustInfo by id with ctx.List(...).FirstOrDefault() and stores it in a variable named eii. If a row is found it sets Status to 0; an unknown id is silently ignored, and SaveChanges runs either way. The modify method follows the same pattern. It copies StartDate, Status, OpUserId, ToUserId, FromUserId (set to the entruster), EndDate, ToPersonId and FromPersonId onto eii. The name says nothing, and the creation path writes System.Guid.NewGuid() when Guid by itself is enough, presumably because System is already imported. I still need to confirm that, since the shorter name has to compile.

I rename eii to entrustInfo and drop the System. prefix. I deliberately keep the control flow as it is. I do not fold FirstOrDefault into a Get call, and I do not throw on a missing id, because the comment documents that an unknown id is ignored with no error and the end date left alone. Changing that would be a behaviour change, not a cleanup. The field assignments, including the doubled use of entruster for OpUserId and FromUserId, stay as they are.

Since this is part of a broader readability pass, the sibling services get the same treatment. Single-letter or misleading names become descriptive: x becomes entity in the view model factory, and infoVo becomes personId, which holds a person id. Temporaries that are only returned are inlined, and a stray double semicolon goes. No test should need to change. Existing tests for ending a delegation (with both a known and an unknown id), for modifying one, and for creating one with an upper-case GUID id should all keep passing unchanged.